Our QValue type for real-valued quantities goes by different names in different places. Some components build their values as Numeric, others as Double, and the new core tests and value definitions use Real. With three names for one kind of value, it is unclear which one a new quantity should use, and nothing guarantees that the old names get the same conversion and validation behaviour as declared values. I want every component that builds a standalone floating-point QValue to use Real, so there is one way to say it. The values, units and categories they produce must stay exactly as they are.

In this component file, several getters and one constructor build throwaway QValues through `new QProperties().CreateProperty(...)` and pass `QValueType.Numeric`. These are the water rate derived from TotalOilCond and the water ratio, the gas export rate, the `QValueNoPower` default handed to `GetQuantityFromSubComponent`, the wellpad power summed over well groups, the water treatment power, the utilities power and the dimensionless "Dummy" fallback for gas compression. Each one is a plain real number with a unit category, and most are then filled through `Parse` with an explicit unit such as kBBLD, MMscfd or MW. A sibling component does the same thing but passes `Core.QValueType.Double`. The core tests declare their values with `QValueType.Real`, and so does the `QValueDefinition` attribute.

The root problem is naming, not arithmetic. We have three spellings for one kind of value. My guess is that Real is the name the core now uses, and that Numeric and Double are leftovers that either alias it or are on their way out. I still need to check the enum itself before relying on that. Either way, a component that builds its values under a different type name from the declared definitions risks quietly taking a different path through conversion or validation. That is the divergence I want to rule out.

I considered keeping Numeric and Double as aliases of Real in the enum and leaving the components alone. That would keep this file as it is, but it would keep three names in circulation, and the next person would copy whichever one they see first. Changing the type argument at each call site to `QValueType.Real` is small and mechanical. It leaves the category (LiquidRate, GasRate, Energy, None, General, Delta and so on), the property names and every `Parse` call untouched, so the number each getter returns stays the same. I will not change the units, rename variables or touch the formulas as part of this.

A few cases need care so behaviour does not move. The gas export rate subtracts GasLift and GasInj from WellStreamGas with no floor at zero, so the value can go negative, and it still has to parse that way under the new type. The "Dummy" value with category None is parsed to 0 and acts as the fallback when gas compression is present but lacks the factor, so it must still read as zero. In the sibling file, the "Dummy" derating factor is created but not parsed before it is used as a fallback, so an unset Real value has to behave like an unset Double did. `QValueNoPower` in this file is only created, not parsed, and `GetQuantityFromSubComponent` returns it as the missing-value default. Whatever an unset Real reads as there must match what an unset Numeric read as.

Beyond this file, the sibling component's `QValueNoPower`, `QValueNoWeight` and derating-factor values move from Double to Real. The Delta8 value in another component moves from Numeric to Real. There are probably more call sites elsewhere, so I will search the whole solution for `QValueType.Numeric` and `QValueType.Double` rather than trust that I have them all. Once none are left, the old enum members can be looked at on their own.

For tests, the new core tests already pin down that a Real value converts between the units of its category. That covers length, temperature with its offset and oil density via API gravity. They also check that a Real value honours definition limits in its validation unit and that the loaded unit set picks the default unit. At the component level, I would want a test asserting that the gas export rate, water rate and power getters read back the same numbers in their parse units as before. That should include a case where lift and injection exceed well stream gas, to confirm the negative result survives.